After the data changes in place and ReloadAllData is called on a scrolled recycling list, the rows in view should show the new values of the entries they already show. They should stay at their positions and the scroll position should not change. Today a reload recomputes which entry is first and moves rows around, so the visible content can shift or show the wrong entries.

Right now ReloadAllData saves the normalized position and then works out a start index with IndexOfFirstEntry from StartPadding over ContentSize minus ViewportSize, clamped to 0..1. That ratio does not depend on where the user has scrolled. It then calls MoveFromStartToEnd with m_resizeOffset plus m_indexOfFirstObject, which shuffles rows around the pool. So a reload done mid-scroll refills from an index that has nothing to do with the current view. I want a pure data refresh: keep every row where it is and start from m_indexOfFirstEntry, the entry the first pooled row already shows. The existing loop then fills rows in pool order, wrapping the entry index around the data count, and that part stays as it is.

The test should scroll a 40-entry list to the middle and replace every value with 100 plus its index, then reload. It should check that the visible rows hold the expected contiguous run of new values. It should check that each row's anchoredPosition.y still equals -30 times its original index. It should also check that verticalNormalizedPosition is still 0.5.